Several tests in this test class repeat the same steps by hand: create a temporary playlist file, write some text into it, run the program with the quoted path, then delete the file. This repetition makes tests noisy and easy to get subtly wrong. Adding new playlist-based tests should be a one-liner that supplies only the playlist text, with no change to what the tests check.

Right now both PlaylistWithoutEntriesWritesNoEntryTag and BrokenPlaylistFailsWithoutPlayer call Path.GetTempFileName, write their playlist text with File.WriteAllText, invoke Run with the path wrapped in double quotes, and then call File.Delete before asserting. The only thing that differs between them is the playlist content, so the boilerplate is pure duplication. The first test discards the output lines and the second keeps them, so whatever replaces the steps must still give back Run's full (code, lines) tuple.

I'll pull this into a private static helper that takes the playlist text and returns the same tuple Run produces. Each test then passes only its text and deconstructs the result. The quoting around the path stays inside the helper, so paths containing spaces keep working exactly as before. Cleanup order is unchanged: the temp file is deleted after Run returns and before the asserts. I'm deliberately not adding try/finally, because that would change behaviour beyond a refactor. Nothing outside this class needs to change. The existing tests are the check: their assertions on the exit code, the Asx contents and the output lines must pass unchanged.